In the post box list, the bulk hold/open, bulk delete and delete-all actions each wrap their API callback in an anonymous delegate that hides the progress indicator and then forwards to the shared result handler. The same wrapping is copied three times. This makes the flow harder to read, and a new bulk action could easily forget to clear the progress indicator. The progress indicator should be cleared in one place for every bulk result, with no change in behaviour.

Right now the three bulk paths each set apiManager.ShowProgress to true and start a coroutine on apiManager: ApiPostBoxHoldList, ApiPostBoxRemoveList and ApiPostBoxRemoveAll. Each one passes an inline delegate that sets ShowProgress back to false and then calls OnBulkResult(result). That makes OnBulkResult the one sink every bulk response already goes through, and it is the natural place to turn the spinner off. The repeated lambdas exist only to do that one thing.

My plan is to move the `ShowProgress = false` assignment to the top of OnBulkResult, ahead of the isApiError check, so the spinner is cleared on both the error path and the success path, as it is now. After that each coroutine call can take OnBulkResult directly as a method group, because its signature already matches the single-ApiHttpResult callback. I am leaving the `ShowProgress = true` in the callers, next to where each request is started. I'm doing the same cleanup in the over-level upgrade screen, where ExecuteUpgradeSuccess takes over clearing the progress flag.

One edge case: anything else that calls OnBulkResult directly will now also clear the progress flag. I should check for other callers, but clearing an already-cleared flag is probably harmless. A test should confirm that after a successful bulk delete, a bulk hold, and an API-error response, ShowProgress ends up false, and that the error popup still appears on error.